In SubscriptionManager's OnDataUpdated handler, the collection fetched from _subscriptions for a view is held in a variable called `values`. The name says nothing about what it holds, which is the sockets subscribed to that view. It should be renamed so the send-and-cleanup loop is easier to follow and maintain, with behaviour left unchanged.

OnDataUpdated looks up e.ViewId in _subscriptions and gets back a dictionary whose keys are sockets. It loops over that dictionary and tries to send to each socket. In both failure branches it calls _connectionManager.RemoveSocketAsync(socket) and then TryRemove on the same dictionary. Calling the dictionary `values` hides the fact that it holds sockets, and it reads oddly next to `item.Key` being assigned to `socket`. Naming it `sockets` makes the cleanup calls read as removing a socket from this view's socket set.

This is only a rename of a local variable, so nothing outside the method needs to change. The out variable and its three uses have to move together, and nothing here should touch the loop body, the removal order or the exception handling. I considered also renaming `item` or deconstructing the key/value pair. I'm leaving those as they are to keep the change small. No new test is needed; the existing tests for subscription updates and socket removal should pass unchanged.